Classes built on ObjectBase do not get their default values unless each one remembers to call SetDefaultValues itself. Raising PropertyChanged also means typing property names as strings, which go stale silently on renames. Defaults should apply on construction, and notifications should be refactor-proof.

ObjectBase has SetDefaultValues, which forwards to onSetDefaultValues, and it has OnPropertyChanged taking a name string. Nothing calls SetDefaultValues automatically, so a derived type that forgets the call starts half-initialised. I am giving ObjectBase a protected parameterless constructor that calls it. The catch is that this runs before the derived constructor body does, so any onSetDefaultValues override must not rely on state set there. Some classes probably call SetDefaultValues themselves already; the market analyzer column base does this after registering and setting its name. I need to check whether any of them derive from ObjectBase, because they would then apply defaults twice.

For notifications, I am adding a generic overload that takes an Expression<Func<T>> and reads the member name from a MemberExpression body. It then hands that name to the existing string version, so the notifyAlso handling stays the same. I am not trying to handle other expression shapes: anything that is not a plain member access will throw on the cast. That is acceptable, because misuse should fail loudly. A test should construct a derived type and confirm its defaults are present. It should also subscribe to PropertyChanged and confirm that the lambda form reports the property's own name.